The viewer test classes are named after job and issue numbers, for example ViewerJobs25hTests and ViewerJobs34ContentTests. The shared helper class is likewise called Jobs25. Test runs and cross-references show these numbers, which tell nobody what a suite covers. Give the test classes and the helper class names that describe what they test. Behaviour stays the same.

This file holds the polygon skeleton tests and a check that reprojected heights equal the input pixel plus an undulation. That undulation comes from ViewerJobs34ContentTests.Undulation. The file pulls in the shared helpers with `using static Jobs25`, and its class is ViewerJobs25hTests. I'm renaming the class to ViewerSkeletonAndReprojectionTests. That name fits the summary's skeleton tests and the height check, which probably belongs to a reprojection job. The static import moves to ViewerTestHelpers. The reference becomes Viewer3DContentTests.Undulation, because the 3D content class gets a descriptive name too.

The renames have to land together, or the build breaks. Every file with `using static Jobs25` needs the new helper name. The Jobs25 class itself still needs a look, since it must be renamed where it is defined. Cross-class calls such as ViewerJobs23GraphicsTests.Sketch and NewProject have to follow their classes. Doc comments that cite old class names need updating as well, like the one in Viewer3DContentTests that points to the session tests. The doc summaries that cite issue numbers can stay. No new test is needed. Success means the suite compiles and the same tests still pass under the new names.